The method in LayerFarmStableStatus that builds or refreshes the horse status panel and positions the 3D camera is hard to read. Its locals carry meaningless names like text, num and component through component6, so it takes effort to tell the panel prefab name, the gesture, stroke and status components, the farm-level index and the camera controllers apart. I'd like these locals to have names that say what they hold, so the method can be reviewed and maintained safely. Runtime behaviour (panel selection, callbacks, camera placement and zoom) must stay exactly as it is.

The method first works out which status prefab to show from horseBase.Status.State: 1 maps to "FarmStatusStable", 2 to "FarmStatusBreeding", and 0 or anything else to "FarmStatusFarm". That string lives in a local called text. It is compared against the current panel's name to decide whether to destroy it, used in the Resources.Load path, and assigned as the new GameObject's name. Then Gesture, Stroke and FarmStatusBase components are fetched into component, component2 and component3 and wired up. A second FarmStatusBase lookup, component4, refreshes the status when the horse id differs. On the farm, num holds farmLv - 1 and indexes the camera position tables, and component5 and component6 are the SuperCamera instances for the farm and stable cases.

Nothing here is broken. The problem is that the names hide intent. component3 and component4 are both FarmStatusBase, but one is the freshly created panel being initialised and the other is whatever panel is current. That distinction matters and the names don't show it. num is the row index into farmMotherStatusCamPos and farmChildrenStatusCamPos, and it appears a dozen times in long array expressions where a clearer name would help.

My plan is a rename only. text becomes statusPanelName. component, component2 and component3 become gesture, stroke and newFarmStatus. component4 becomes farmStatus. num becomes farmLevelIndex. Both SuperCamera locals become superCamera. I considered restructuring as well, for example dropping the second GetComponent<FarmStatusBase> when the panel was just created, or pulling the repeated Vector3 construction into a helper. Either would change control flow or call counts, and I want this change to be trivially verifiable as behaviour-neutral. That cleanup can come separately. I'm also leaving vector, v, gameObject, gameObject2 and gameObject3 as they are, to keep the change focused on the names that cause the most confusion.

The one thing to check is scoping when the two SuperCamera locals share the name superCamera. One is declared inside the farm branch of the state != 1 block, and the other inside the else-if for PLACE.STABLE. These are sibling scopes with no enclosing local of that name, so C# accepts it. Similarly, newFarmStatus is declared inside the panel-creation block and farmStatus after it in the outer scope, so they don't collide. gesture and stroke are also new names in the method, but I should confirm nothing later in the method, beyond what I'm editing, already declares locals with those names.

No other file needs to change. All the renamed identifiers are method locals, and the strings passed to Resources.Load, the GameObject names, the callback names "pushStatusArrowL", "pushStatusArrowR" and "strokeCallBackFunc", and the child lookups for the arrow sprites are all untouched. The comment about facing the camera opposite to the horse's yaw stays where it is.

For verification, the project has to compile cleanly, which catches any missed occurrence of the old names. Behaviourally, I'd exercise the status screen for a horse in each state (0, 1 and 2). That should confirm the correct prefab loads and is named after its state, and that swiping left and right still cycles horses. It should also show the farm camera uses the mother table for breeding horses and the children table otherwise, indexed by farm level minus one. The zoom values of 50 on the farm and 60 in the stable should be unchanged.